The camera follow code looks up the two on-screen sticks by bare numbers (1 and 2), and the left stick's value is held in a variable called `ent`. That makes it unclear which stick is which. Callers should refer to the sticks by a readable, named stick type instead of magic integers. The camera rotation behaviour must stay exactly the same.

SmoothFollow reads `ControllerStick.getInstance(1)` into `ent` and `getInstance(2)` into `rotRight`. When `dontFolow` is false, it adds the absolute x and y values of both into `control`, and the rotation only eases back while `control.x` or `control.y` is above zero. ControllerStick is moving to a `StickType` enum, and its Awake now compares `type == StickType.Move` to pin the Move stick to the left edge. So index 1 is probably `StickType.Move` and index 2 `StickType.Go`. I'll switch both lookups to those names and rename `ent` to `rotLeft` so it pairs with `rotRight`.

This only renames things. The sum, the threshold check and the easing logic stay as they are. I should check whether `getInstance` now takes a `StickType` or still takes an int, and look for other callers that pass raw numbers. A test should check that pushing either stick still sets off the rotation ease-back, and that with both sticks neutral the pivot keeps its angle.